Two bit-handling bugs need fixing. Latch write verification reports mismatches when bits outside the mask differ in the read-back data. Extracting a 64-bit-wide field returns zero instead of the value. Both cause false failures and wrong readings, and verification and field reads should be correct.

In the verify loop I compare m_buffer[byteIndex] masked by m_mask[byteIndex] against readbuffer[byteIndex] with no mask at all. Any bit outside the mask that happens to be set in the read-back byte makes validated false, even though we never meant to check that bit. The fix is to apply the same m_mask byte to the read value, so both sides are compared only on the masked bits. A test should set don't-care bits in the read buffer and expect validation to pass. It should also flip a masked bit and expect validation to fail.

In the bit-field extraction, the final mask computes (1ul << width) - 1. The existing comment already admits that for width 64 the shift count wraps, so the mask becomes 0 and the whole value is wiped. I'll only apply the mask when width is below 64, because a full-width field needs no trimming. That is simpler than building the mask in another way. Tests should cover width 64 returning all bits and a smaller width still trimming the high bits.